The delta-vol iteration cap setting, VolQueryDLL_DeltaVol_LoopBreakingCount, only works when it is left empty. If it is set to a number, the loop runs a single pass instead of using that number. A configured value should be honoured as the cap. Also, for NPA call options under vol method "1", a delta above the lookup maximum is pinned to the wrong end of the curve. It should go to the minimum.

Today the code reads the config value into strIterationCount. Only an empty string sets iterationCount to 1000. Any other value leaves it at 0, and per the existing comment the do/while then runs exactly one pass. That means operators can never raise or lower the cap, and setting any value quietly turns off convergence. I'll add an else branch that parses the string with Convert.ToDouble. A non-numeric value will then throw rather than quietly giving one pass. That seems better than hiding misconfiguration, though it is probably worth checking how callers surface the exception. Tests should cover an empty value (1000), a numeric value (that cap), and a junk value (throws).

Second, in the NPA branch, when |delta1*100| exceeds maximumDeltaAllowedForLookup, delta1 is clamped to the maximum/100. For method type "1" with a CALL, the curve is probably oriented so that the minimum end is the right anchor. I'll clamp to minimumDeltaAllowedForLookup/100 in that case, using a trimmed "1" and a case-insensitive "CALL". All other cases keep the maximum, and intToMin stays set as before. A test should pin the call/method-1 case to the minimum and the others to the maximum.